When the control has only one item, or its items are no wider than the control, the scroll range is zero. The scroll percentage and the background parallax scale then divide by zero and turn into NaN or infinity. Both should stay finite so the control renders and reports position normally.

Percent divides the negated itemPosition.X by itemRange. texturePositionScale is set to textureRange divided by itemRange. Both are floats, so a zero itemRange gives no exception. Instead it yields NaN for 0/0, or positive or negative infinity for a nonzero numerator. Those values then spread into anything that reads Percent or uses the scale to move the background. Probably itemRange is zero when there is a single item or when the content fits inside the control, and that is an ordinary case, not a misuse.

I'll guard each division with itemRange > 0 and fall back to 0. A percent of 0 fits the comment that the first item is 0. A scale of 0 means the background simply doesn't move when nothing can scroll. I test with > 0 rather than != 0 so a negative range also yields 0. I'm not clamping elsewhere, because the division is the source of the problem. Tests should pin that Percent and texturePositionScale are both 0 with a single item, and that the normal cases still give 0.5 and 0.75, matching the examples in the comments.